The editor's bootstrapper does not register everything the main window needs. The registration sets cover infrastructure, the Avalonia base, the source manager and the view-model interventions. They leave out the brokers, the main window view model and its menu and tagging view models, the info dialogs, recently opened items, tagging template persistence and the SACS login. Some services also ask for the data aggregator through its interface, but the data set only registers the concrete class. Resolving the main window therefore fails at startup. The container needs to build the full graph so the app launches.

Today AppBootstrapper calls RegisterInfrastructure, RegisterAvaloniaBase, RegisterSourceManagerInfrastructure and RegisterViewModelInternalInterventions. After that it registers the container itself as IDependencyInjectionContainer, so the dialog service can locate views. No registration set I can see in this file names the types that MainWindowViewModel depends on. When the container resolves the main window it walks a graph that includes the four brokers (InfrastructureBroker, AppBroker, ContextBroker, DataBroker), AppMenuViewModel, TaggingViewModel, SacsLoginViewModel and a set of service interfaces. I expect those resolutions to fail, and the app cannot start without the main window.

The aggregator is a separate problem. The data set probably registers DataAggregator under its concrete type, while the services take IDataAggregator. I could add a second RegisterSingleton<IDataAggregator, DataAggregator>, but that would probably give two instances and split state between them. So I map the interface with a factory, container.GetService<DataAggregator>(), which hands back the one singleton the data set already owns. The mapping has to come after RegisterInfrastructure, and I'm assuming that is where the data set registers DataAggregator; I need to confirm that. Since it is a lazy factory, order may not strictly matter, but putting it there keeps the intent clear.

For the rest I register the concrete brokers and view models as themselves. The services go in by interface: IAppActionService, IInfoDialogProvider, IRecentlyOpenItemsService, ITagHierarchyRepository, ITaggingShapeFactory mapped to ShapeFactory, the template migrator, serializer and deserializer, ITaggingTemplateRepository and ISacsRepository, while SacsServices goes in as itself. I keep them in the bootstrapper rather than adding a new registration set in another project. They cross several namespaces (Client.Controls.Tagging, Editor.ViewModel, Data.Commands, Data.Composition), and the bootstrapper already composes across those. That means more using directives at the top of the file. Everything is a singleton because there is one main window per app and the brokers and repositories hold shared state.

Two things still need a look. I must not register anything twice if one of the existing sets already covers it, because a duplicate could throw or quietly override. ShapeFactory is also a generic-sounding name, so I should confirm it resolves to the tagging implementation given the imports. Beyond that, every constructor parameter of these types has to be satisfied somewhere, or resolution will still fail a level deeper.

A test should build the container the way the bootstrapper does and resolve MainWindowViewModel without an exception. It should also assert that resolving IDataAggregator and DataAggregator returns the same instance, and that resolving MainWindowViewModel twice returns the same object. If the container supports verification, a full verify pass would catch any parameter still left unregistered.